Cloned asset-processing rules lose their input search pattern, so each per-platform copy can match different files than the rule it came from. Reading an input file list can also leave the file open, for example when reading fails part-way. Clones should keep the search pattern, and the list file should always be released.

The clone method copies IgnorePlatformFolder, inputDirectory, inputFileSpec and inputRegex onto the new rule, but not inputSearchPattern. A per-platform clone therefore keeps that field's default value rather than the original's pattern, and its input matching quietly drifts from the source rule. The fix is to copy inputSearchPattern along with the other input fields. It is a plain value copy. It does not need its own per-clone instance the way the output rules do, since nothing is expanded with platform keywords. I should still check whether any other input field is missing from the clone.

In the file-list branch, a StreamReader is opened with File.OpenText and read line by line inside a try. Nothing ties the reader's lifetime to that block, so if ReadLine or the per-line handling throws, the handle stays open until finalization. That can lock the list file for later runs or for editors. Wrapping the reader in a using statement that covers the while loop disposes it on every path. Any explicit close that comes later then falls outside the scope of sr and will not compile, so it must be removed. A test should clone a rule that has a search pattern and assert the clone matches the same files. Another test should make reading a list fail part-way, then confirm the file can be opened for writing afterwards.